In multiplayer, every client's copy of the UI manager reacts to local input and wires up the build circle buttons. So remote players' instances also open menus and run build selection when I press Tab. Only the owning player's instance should respond to input and set up its UI.

UiManager is a MonoBehaviourPunCallbacks. In its setup it finds the MainSelector CircleSelector, the BuildMod and NetworkCare, and then adds listeners to the build circle buttons that call GetObj. Its Update polls Input for Tab and acts on cr.state. Every networked player object carries this component, so on each client all copies do this. The non-owned copies register duplicate button listeners on the same scene selector, and they handle keyboard input as if they were the local player. The cause is a missing ownership check.

The fix is to return early when photonView is not IsMine. The check goes after the component lookups, so references like mainCircle, build and care are still set on remote instances in case other code reads them. It goes before the listener wiring, and at the top of Update. I could have disabled the component on remote instances instead, but that might stop callbacks that other code needs. A test should check that with two players in a room, Tab and a circle button press affect only the local player's build state, and each button calls GetObj once.